The spawning code in GameMaster casts the results of Instantiate for food and pillow objects with "as GameObject" even though those casts are redundant. They clutter the code and trigger redundant-cast warnings. The spawn calls should read cleanly without changing spawn behaviour.

In both spawn branches, food and pillow, GameMaster creates an object with Instantiate and then applies "as GameObject" before storing it in lastObject. Unity has a generic Instantiate that returns the same type as the template passed in. So if food and pillow are declared as GameObject, the call already returns a GameObject and the "as" cast does nothing except add noise. I still need to check the field declarations. If either one is typed as plain Object, dropping the cast would stop the code compiling, and the right move then is to tighten the field type rather than keep the cast.

Nothing else about the spawning changes. The position and rotation arguments stay as they are, and so do the parenting to spawner, the timestamp updates and the 1.2f distance check. A cast could have yielded null if the types differed, and the generic overload rules that case out. The check is simple: the project compiles without warnings at these lines, and food and pillow still spawn under spawner as before.